The office pictures the server always sends are set up only inside one test, the one that checks an office's street, city and pictures. Every other test that seeds jobs and offices gets offices with no images, which the real server never returns. The shared jobs-and-offices seed should match what the server gives, so all tests run against realistic office data.

Right now AnOfficesDetailsShowItsStreetAboveItsCityAndItsPictures builds its own seed lambda. After Seeds.ReadyToApply and Seeds.JobsAndOffices, it gives every office an "Images" JObject pointing at /pictures/background.png, banner.png and profile.png. It also stores the same blank 8x6 PNG, as base64, under each of those names in s.Pictures. That is the only reason this file imports Newtonsoft.Json.Linq. Since the server always provides these pictures, the data belongs in Seeds.JobsAndOffices. I'm moving it there, right after the north and south offices are added to store.Offices, using the same names and the same PNG. The test then collapses to the plain two-seed lambda, and the JObject import goes away.

Other tests that call JobsAndOffices will now get pictures too. Any of them that asserted on missing images, or that set Images themselves, needs a look. The details test should still show the pictures. Other office tests should still pass now that the pictures load.